When an algorithm is copied into the selected database, a name-collision loop makes the device name unique. That loop is written out twice, once in each of the two copy paths in the algorithm library control. The two copies have already drifted apart, because only one of them carries the comments that explain the 25-character limit and the counter suffix. I want a single definition of the "rename until unused" behaviour that both paths share. Future fixes to the naming rule should then land in one place, and the two copy paths must keep producing exactly the same names.

Both copy branches work the same way. Each builds a stem from the lowercased vm.DeviceType[0] plus vm.PartNumbers, cuts it to at most 25 characters, and calls algo.RenameDeviceName. Each then loops while _selectedDatabase.AlgoMapTable.AlgoDeviceMap already contains algo.DeviceName. On every pass it increments a counter starting at 1 and rebuilds the stem from vm. It shortens the stem to Math.Min(length, 25 - suffix.Length) and appends the counter before renaming again. The logic is identical in both places. Only the first place explains the truncation rule and why the loop exists, so the second copy is easy to change on its own.

I plan to move the loop into a private method that takes the Algorithm and the AlgorithmAssignmentListViewModel, and call it from both branches right before AddAlgorithmIntoDatabase. The initial truncation and rename stay at the call sites. I could move them into the helper as well, but the unchanged code around the loop differs a little between the two branches. The narrower step keeps each call site's behaviour plainly identical to what it is today. The helper reads _selectedDatabase as a field, just as the inline code does. The local devicename becomes a fresh local inside the loop body. The callers never read their devicename again after the loop, so nothing depends on it holding the final name. I'd still check that quickly. The comments about never overwriting an existing algorithm and about the 25-character budget move to the helper, where both callers benefit.

The edge cases stay as they are, and I mean to keep them unchanged rather than fix them here. A stem no longer than 25 characters minus the suffix length is kept whole and just gets the suffix. A 25-character stem with counter 12 keeps 23 characters plus "12". If the name is free after the first rename, the loop never runs and no suffix is added. The loop ends only once the key is absent, which matches the current behaviour.

No other file needs to change. A test should set up a target database whose AlgoDeviceMap already holds the base name and the "1" variant. Copying through each of the two paths should then produce the "2" variant. With a 25-character stem, a clash at counter 10 should give 23 characters plus "10". Running the same inputs through both paths should give the same names, and a name with no clash should stay unchanged.